Several fragments in the account and booking screens use parameter and local variable names that say nothing about their contents. Examples are `s`, `inputModel`, `alertTwotWidth`, `getAccountDetailsApi`, `val` and names ending in `1`. Anyone reading the profile-update, country-picker and dialog-sizing code has to trace each call to learn what a value holds. The names should describe the values they carry, such as the kind of input being picked, the profile that was just saved, or the dialog width. Behaviour must not change. The goal is readability and safer maintenance of these shared flows.

In this fragment, `OpenCountryListActivity(string s, string selectedText)` puts `s` into the intent under "TypeOfInput". The doc comment already says that extra is echoed back so `OnActivityResult` can tell a dial-code pick from a country pick. The parameter name hides that purpose. `UpdateProfile(UserProfile inputModel)` copies fields from the profile that was just saved into `AppSingletonHelper.Current.User.profile`, then calls `RefreshObjectV1(..., "userInfo")`. "inputModel" suggests form input rather than the saved result. The two dialog helpers compute `alertTwotWidth` as 80% of `Resources.DisplayMetrics.WidthPixels`, a name that is unclear and misspelled. `CallMobileExistenceData` stores the result of `CheckUserMobileNumberExist` in `getAccountDetailsApi`, which names a different API entirely.

No logic is wrong here. The cost is comprehension. A misleading name like `getAccountDetailsApi` invites someone to reuse the variable or to believe the wrong endpoint is being called. I'll rename to `typeOfInput`, `savedProfile`, `width` and `existenceResponse`. `typeOfInput` matches the extra key. `savedProfile` states where the data comes from. `width` is enough because the scope is a four-statement method. `existenceResponse` matches the call it holds.

I could have gone further and merged the duplicated dialog-sizing code or the copied `UpdateProfile` bodies into a shared helper, since the same block appears in at least three fragments. That would change structure and call paths, and I want this to be a pure rename that is trivially reviewable. So I'll apply the same renames in each place and keep their structure as it is. That means the sibling fragments get matching treatment. `PersonalInformationEditFragment` has the constructor parameter `IsFromWelcomeScreen1`, `EnableSaveButton(bool val)`, its own `UpdateProfile(inputModel)` and `OpenCountryListActivity(s, ...)`. Another fragment has `EnableSaveButton(bool val)` with a `<param name="val">` doc tag that must follow the rename. The voucher fragment has `containerViewId1`, `nativebookingviewmodel1`, `meg` and `redeemVoucher1`.

There are edge cases to check. In the voucher constructor, renaming `containerViewId1` to `containerViewId` makes the parameter shadow the field. The assignments already use `this.`, so `this.containerViewId = containerViewId` still writes the field. I need to check that no other line in that constructor uses the bare name expecting the field. Likewise, inside `GoToViewTncPage`, any reference to `redeemVoucher` must have meant the parameter and not some field of the same name. I'll confirm there is no such field. In `PersonalInformationEditFragment`, the field `IsFromWelcomeScreen` and the new parameter `isFromWelcomeScreen` differ only in case, which C# treats as distinct. Nothing else changes: the null-conditional accesses in `UpdateProfile` stay, and so do the 0.80 factor and the `!mobilenumber.Equals("")` check that runs after the await. Request code 0 in this file and 3005 in the other also stay.

Because these are positional parameters on private or fragment-local methods, callers need no change. The public ones, `EnableSaveButton`, `GoToViewTncPage` and the constructors, take positional arguments. I should still grep for named-argument call sites such as `val:` or `IsFromWelcomeScreen1:`, because those would break compilation. There is no reflection or serialization keyed on these names that I'm aware of, but the grep settles it.

For tests, nothing in behaviour should move, so existing coverage is the baseline. A useful test would check two things. First, that `OpenCountryListActivity` still puts the given value under "TypeOfInput" and "SelectedText". Second, that after `UpdateProfile` the singleton's profile has `contactNumber` and `mobileNumber` both equal to the saved `mobileNumber`, while a null profile leaves those fields null and throws nothing. A build with no new warnings about shadowing or unused parameters would also confirm the rename is clean.